The overlay window's setup code is harder to read than it should be. It sends Z-order flags to the window as the bare number 19, explained only by a comment. The click-through style carries a needless unchecked cast. I want both to read clearly without changing how the window behaves.

In `CreateParams`, WS_EX_TRANSPARENT is OR-ed in through `unchecked((int)0x00000020)`. That value fits comfortably in an int, so the cast and `unchecked` add nothing. They also make it look different from the layered and no-activate lines next to it, which are plain literals. I drop the wrapper so all three styles read the same and the resulting ExStyle is unchanged.

The bottom-placement call passes 19 to `SetWindowPos`, with a comment spelling it out as SWP_NOSIZE(1) | SWP_NOMOVE(2) | SWP_NOACTIVATE(16). I replace the number with those named flags OR-ed together. That keeps the value at 19 while letting the code describe itself, so the comment can't drift from the number. The constants have to exist next to `HWND_BOTTOM` with values 1, 2 and 0x10. Their type must match the flags parameter of the `SetWindowPos` import, which I still need to check. A quick check should confirm the window still sinks to the bottom without taking focus and that clicks still pass through it.